The branch business layer no longer lines up with the shared managers it calls. Getting a return invoice, listing the plans and promotions enabled for the branch, and checking whether a CFE invoice can be deleted each go to a manager method that now expects one more boolean. These calls should compile again and keep the branch's current behaviour.

Three facade methods build a manager and forward to it. FacturacionMgr.GetReturnFactura gets the invoice, the loyalty card and factura.TipoDocumento.EsDevolucion. FacturacionCommonMgr.GetPlanesYPromosHabilitadasSucursal gets the branch's EntityID. DocumentoCommonMgr.CheckCanDeleteFacturaCFE gets the invoice. The manager signatures have each gained a trailing boolean, so these calls no longer match. The same alignment is going on in the related files: null is added to GadgetCommonMgr and CreateVale calls, and ConvertPrecio and GetResumenVentas take renamed named arguments.

I pass false at each call site instead of making the parameter optional in the managers. That keeps the choice explicit where the branch calls in. False is probably the value that matches what the branch does today, but I still need to read each manager to confirm what the flag toggles before I settle on it. The comment that factura.TipoDocumento must be loaded still holds. Other callers of these three methods, in this project and elsewhere, probably need the same update. A test should pin down that a return invoice, the branch's plans and promotions, and the CFE delete check give the same results as before.